Filling an existing object from the first row of a query and reading query rows into new objects are two copies of the same logic in the MSSQL database class. Both open the connection, run the reader, match columns to properties ignoring case, and set values. Any fix to column mapping or value conversion has to be made twice, and the copies can drift apart. I want one shared path for both cases with no change in behaviour. Filling in place must still change only the given instance, take only the first row, and leave the object untouched when the query returns no row.

Right now `prf_read` runs the command and builds a map from column index to `PropertyInfo`. It matches by name, ignoring case, against `puf_get_properties(type, ignore)`. It then creates a new object per row with `prf_new`, fills it through `prs_set_row`, and can stop after the first row when `only_first` is set. Next to it, `prs_fill_object` repeats the open, the reader, the map and the `prs_set_row` call almost line for line. The only differences are that it writes into an object the caller passes in and returns early when `reader.Read` fails. Both `pus_fill_class` for a single object and the branch that fills `obj` with ignore and table call `prs_fill_object`.

The cause is plain duplication. I'll fold the fill-in-place case into `prf_read` by letting the caller pass the target object instead of a flag. When a target is given, the loop uses it in place of `prf_new(type)` and exits after the first row. That also covers what `only_first` did, so the flag goes away instead of living next to the new parameter. I'd rather not keep `prs_fill_object` as a thin wrapper. The two private entry points would just invite the copies to drift again. The callers can pass `obj.GetType` as the type, which matches what `prs_fill_object` used for its property lookup.

Edge cases. With no rows, the loop never runs, so the passed object stays as it was and the returned list is empty. That keeps the old "no row leaves obj unchanged" contract. The only difference is that the column map is now built before the first read, which costs a little but changes no result. With several rows, only the first is applied. The single-object `pus_fill_class` still creates the instance through `Activator.CreateInstance(Of T)` when `obj` is Nothing, before the read, so the target is never Nothing there. If a caller ever did pass Nothing, it would quietly turn into a full list read, and that's worth keeping in mind.

Changing the parameter from `Optional only_first As Boolean` to an optional object changes the signature. I need to look through the project for any call that passes `only_first` positionally or by name. A `True` passed in that slot would still compile as an Object and would be used as the target, which would be wrong. I'll update the XML summary to describe the new behaviour. The unused `clear` parameter on `pus_fill_class` is outside the scope of this cleanup.

A test should pin down several things. Filling an existing instance sets its matching properties and it is the same instance afterward. Columns that match no property, or that are in `ignore`, are skipped. An empty result leaves every property at its prior value. A multi-row result applies only the first row. The list overloads still return one new object per row.